Under Mono, the application's firmware update and unit search never hear the unit's answers. Mono's SerialPort never raises DataReceived, and SerialCommandProcessor waits on that event for every reply. The bootloader tests only pass because they run their own thread that reaches into the wizard's private fields and calls the handler by reflection. The real application gets no such help. The application itself should hear the unit under Mono, the same way it does under the .NET Framework. Then the tests can drive the wizard plainly and check the real behaviour, not a test-only workaround.

Today SerialCommandProcessor adds SerialPort_DataReceived as the handler for mSerialPort.DataReceived and then relies on the runtime to raise it. Under the .NET Framework that works. Under Mono the event never fires, so the wizard waits for replies that are never passed on. The BootloaderTests hide this. Each test that needs an answer wraps its steps in a Ricevitore. That helper starts a background thread that looks up the wizard's serialCommProc field through Ui.Campo, digs out mSerialPort, and calls SerialPort_DataReceived through Ui.Chiama whenever the open port has bytes waiting. It polls every millisecond and swallows the exception if the port closes under it.

The cause is in the runtime, not in the wizard, so the fix belongs in SerialCommandProcessor itself, right where the handler is attached. I could keep the polling in the tests, or add something to the wizard forms. That would leave every real caller deaf under Mono and keep the tests tied to private field names by reflection. Putting the poll next to the AddHandler keeps the DataReceived handler as the single entry point on both runtimes. The tests then see what the application actually does.

I only want the poll under Mono. On the .NET Framework the real event already fires, and a second caller would deliver bytes twice or race the event thread. So I check Type.GetType("Mono.Runtime") and start the thread only when that type exists. The thread is a background thread so it never keeps the process alive. It does what Ricevitore did: if the port is open and BytesToRead is above zero, it calls SerialPort_DataReceived(mSerialPort, Nothing), then sleeps 1 ms. The handler receives Nothing as its event args, as it already did from the test helper, so it probably does not read them, though that is worth a look. Calls come from one thread, one after another, and the UI thread sleeps while it waits for the reply. So the handler sees the same pattern as under .NET, where it is also called off the UI thread.

Edge cases. The port can close between the IsOpen check and BytesToRead, or inside the handler. The try/catch covers that and the loop simply keeps going. The loop has no stop flag, so the thread lives until the process ends. That costs little, since it is a background thread, but each SerialCommandProcessor built under Mono adds one more polling thread. Whether the object is created often enough for that to matter needs a check against its callers.

On the test side, Ricevitore goes away entirely, along with the System.IO.Ports import and the class comment about Mono. The update test and the automatic-search test lose their Using r wrapper and are re-indented, but their steps and assertions stay as they are. UpdateWithoutAnswerReportsTheFailure described its setup as "Mono as it is". That is no longer true, since the app now hears the unit under Mono, so its summary should instead say there is no unit on the line (it runs with Banco(False)).

The tests should pin down three things with no helper thread. A full firmware update ends with UpdateWarn then UpdateOk, back on page 1, with version 4660. The automatic search reports TrovatoZ and lands on page 43 connected to 2411. With no unit, the failure is still reported. Passing these under Mono shows that the polling in SerialCommandProcessor delivers the replies by itself.